When the UI sends a null value for a device-settings list, the UiToMste conversion throws instead of producing an empty result. A missing UI value should yield an empty list, the same as a JSON "null" does. This should hold in every converter that deserializes DeviceSettingsValues.

UiToMste passes uiValue?.ToString() straight into JsonConvert.DeserializeObject<DeviceSettingsValues>. When uiValue is null, that argument is a null string, and Newtonsoft throws on a null input. The existing comment even says so. The JSON text "null" already deserializes to null, and the existing `if (uiValue2 != null)` guard then leaves msteValue as an empty list. So the only gap is the C# null itself. I'll test for null before deserializing and assign null directly. That sends both cases down the same empty-result path without touching the conversion loop, and it is simpler than catching exceptions, which would also hide real malformed JSON. I'll update the comment to match.

The same expression shows up in another UiToMste that builds an ArrayList and in FaxEncryptionKeyConverter. Those need the same guard so all converters behave alike, and other converters in the project probably still need a look. Tests should check three things: a null uiValue returns an empty collection without throwing, the string "null" does the same, and a valid int-keyed JSON object still converts as before.